The inventory sort code is hard to follow because several local names say the wrong thing. The count of stacks folded into other stacks is called `rest`, the reflected Extra Slots height method is called `rows` even though nearby code uses `rows` for a count, and the caught exception is called `read`. Someone reading the code or the log line can easily misread what each one means. Rename these so each name says what it holds. Sorting behaviour and log output must stay exactly as they are.

In the sort method, `Join(inventory, rows)` returns a count that the log message reports as "stacks went into others". Right now it is stored in `rest`. That name suggests something left over, when it is really the number of stacks that were joined away. Calling it `joined` matches both the call and the log wording. The interpolation in the `LogInfo` message has to change with it, and the text itself stays the same.

In the backpack-rows helper, the `MethodInfo` for `ExtraSlots.API.GetInventoryHeightPlayer` is also called `rows`. The sort method already uses `rows` as an integer row count, so seeing `rows.Invoke` is confusing. `getHeight` names the method it points to. The null check and the `Invoke` call both refer to it and must be renamed together. The condition stays as it is: the result must be an int `shown` greater than 1. The caught exception `read` becomes `error`, and its use in the warning message changes too. The warning text still ends with the exception's `Message`, and the catch still returns 0.

This is a pure rename of locals, so I am not restructuring anything. The LINQ lookup and the `BindingFlags` stay as they are, with only the continuation lines re-indented to line up again. These names are locals, so nothing outside the file can depend on them. Any existing tests of sort order or join counts should pass unchanged. A check that the log line still reports the joined count is the only thing worth pinning down.